The custom validation methods in the publish view-model name their value parameter `d`, which tells a reader nothing about what is being validated. The parameter should have a meaningful name so the validators read clearly and match naming elsewhere in the view-models.

`CustomNameValidationUnique` and `CustomNameValidationEmpty` on `PublishViewVm` take `(string d, ValidationContext validationContext)`. They cast `validationContext.ObjectInstance` to `PublishViewVm`, and `CustomNameValidationUnique` returns `new ValidationResult(string.Empty)` on one path. The value passed in is the custom name being validated, so I rename `d` to `name`. The signature has to stay exactly as it is. Custom validation methods are probably found by reflection through a `CustomValidation` attribute, and that lookup depends on the static method's name and its parameter types, not on the parameter names. Renaming the parameter therefore does not affect binding, and no attribute needs to change.

I make the same cleanup in the neighbouring code: `FolderExistenceValidation` in `ExportSelectorVm` gets `path`, a redundant `newValue` local is removed, and a loop variable is renamed to `exporter`. The behaviour should stay the same. A check that a duplicate or empty custom name still produces a validation error is enough to confirm this.